The pull-down and pull-up resistor constants are hardcoded as the literals 1 and 2. If the port library's resistor-mode values differ, or ever change, ports end up configured wrongly without any warning. The constants should come from the library itself. The serial port setup also has a needless null pre-declaration that should be tidied away.

Right now PullDown and PullUp are plain integers, 1 and 2, with nothing tying them to the hardware API's resistor enumeration. Just above them, the baud constant is already written as a cast of SerialPort.BaudRate.Baud115200. I'll give the resistor constants the same treatment and cast Port.ResistorMode.PullDown and Port.ResistorMode.PullUp. That makes the mapping explicit and lets the compiler enforce it. I'm keeping them as int constants instead of switching to the enum type, because callers probably pass these values as ints. Changing the type would mean touching every use site, which still needs a check.

Separately, the serial setup declares the configuration as null and then assigns it two lines later. I'll merge those into one initialized declaration. Nothing changes in behavior: COM1, 115200 baud, flow control off.

For a test, I'd check that the resistor constants match what the library expects and that the port still opens correctly.